The camera/album/sticker-scan test builds its whole starting point by hand: start the phone app, log in as jan, load base data, open the Zorgcentrum De Linde project and wait for the Sparingen list. This duplicates shared setup and should reuse it instead.

Right now Fotos_CameraAlbumBekijkenVerwijderen_StickerScannen creates a Telefoon with start: false and sets Settings.DoorvoerQR = true. It then calls Start, Login("jan", "jan123"), waits for "Projecten", runs BasisGegevens, opens the project, taps "Zorgcentrum De Linde" and waits for "Sparingen". Only after all that does the real test begin with the tap on "Toevoegen". That sequence is probably what the OpLijst helper already does for the other tests, so I swap the hand-built setup for one call to it. It stays in the using declaration so disposal works as before.

The subtle point is ordering. DoorvoerQR used to be set before Start. Now it is set after OpLijst, which has probably already started the app and reached the list. I need to check that the setting is read when the sticker scan happens and not at startup. If it is read at startup, the flag has to go in before the helper runs, or the helper needs a way to take it. I also need to confirm that OpLijst ends on the "Sparingen" screen with the project open, because the following tap on "Toevoegen" depends on it.